Several bulk-copy insert paths in the data access layer wrap the call that writes rows to the server in a try/catch that only rethrows. This adds noise and makes the code look like it handles errors when it does not. Remove the empty wrapper, keep rollback behavior unchanged, and make the surrounding comments accurate.

Right now each SqlBulkCopy write, such as sqlBulkCopy.WriteToServer(dtDetails) here, sits inside its own try with a catch that only does throw. A bare throw keeps the original exception and stack trace, so the wrapper changes nothing. Any failure already escapes to the outer catch, which skips myTransaction.Commit() and probably rolls back. In this file the comment above Commit also says that WriteToServer failures are "caught in the block just before it and thrown again". That suggests there is real handling there, and there is none. One copy in another file even catches into an unused myError variable.

I will make a direct call and reword the comment so it says that failures escape and the catch below rolls back. I am not adding logging or wrapping exceptions, because that would change behavior. A test should force WriteToServer to fail, for example with a bad column mapping. It should then check that the exception still reaches the caller and that no header or detail rows are committed.